The Wayfare and PortalSelector sources are described by literal strings repeated across the code: registration id, plugin GUID, display name and config file name. The copies have already drifted: the PortalSelector GUID used to register the conversion differs from the one used to recognise the plugin and step aside. Each source's identity should be defined once and agree everywhere it is used.

Today the conversion constructor picks between two sets of literals on `wayfare`: "threshold.Wayfare" or "threshold.PortalSelector" for the registration id, "com.Wayfare" or "sampleauthor.valheim.portalselector" for the source GUID, and a display name and file name written out again in `SourceName` and `SourcePath`. The step-aside list in `ProductStepAside` has its own copies, and its PortalSelector GUID is "sample.valheim.portalselector". One of those two PortalSelector GUIDs is wrong, and nothing stops such a mismatch. I could fix just the one literal, but the same drift would return. So I am moving each source's registration id, GUID, name and config file name into `WayfareImport` and `PortalSelectorImport`, and having this file and `ProductStepAside` read from them. That way the values cannot differ between the two places.

The host `import` command resolves its registration id from the same constants. Tests should name the source files through `FileName` and give the loader `SourceGuid`. They should check that preview and apply run for both sources, that a source loaded in the loader makes Threshold step aside, and that the marker records "Wayfare;PortalSelector". I still need to check which PortalSelector GUID is the right one before I set the constant.